In a roguelike run, wearing the take-double-damage curse does nothing: hits land for their normal amount. The floor's damage-taken count, which the floor grade reads, also stays at zero. The curse should double incoming hits, and every point taken should be counted toward the floor.

Today the player-damage path in this method goes straight from its early-return checks to barrier and HP deduction. It never checks whether the game mode is RogueLike. It never reads CAS.WorldRogueLikeData for the Curse_TakeDoubleDamage curse, and it never adds to xGameSessionData.xRogueLikeSession.iDamageTakenOnFloor. So the curse has no effect and the floor grade sees no damage. I'll put the roguelike handling just before the barrier split, so the doubled value flows into both barrier and HP. Only the host or a local game should double the hit. A client is told the already-doubled hit, so doubling there would count the curse twice.

The counter adds the final amount, after any doubling. FloorScoreBagman probably halves the count under the curse, so it still grades fairly, but that needs a look. A test should enter a run and let a slime hit once without the curse. It should then wait out the invincibility, equip the curse in slot 1, and check that the second hit takes exactly twice as much. Finally it should check that the floor counter equals the total HP lost.